Validation of the FC address column before writing the AGST configuration only behaves correctly in hex display mode. When the display is switched to decimal (formatHEX == 2), the address text is still read as hex, and the 208–215 range check is skipped entirely, so out-of-range addresses can be written to the device unnoticed. Addresses should be read the way the user sees them and range-checked in both modes. Also, greying out rows whose address is "00" or "FF" should stay correct when the grid is sorted or filtered.

Before writing, the loop over config.AGFCconf from index 1 parses item.addr with NumberStyles.HexNumber in every case. It then checks the 208–215 window only when dd.Instance.formatHEX != 2. Values 0 and 255 are exempt because they mean unset or cleared. In decimal mode this fails twice. A typed "210" is read as hex 0x210, so the number is wrong. And the range check never runs, so nothing is validated at all. I want to choose the number style from formatHEX: hex when formatHEX != 2, plain Integer otherwise. Then I drop the formatHEX guard around the bounds test, so both modes compare the parsed value against 208 and 215 and report through ShowErrorMsgAndSetFocus as before. The 0/255 exemption stays as it is. One alternative is to always parse hex and convert for display, but that would keep misreading what a decimal-mode user typed. Parsing in the visible format is the direct fix.

A hex string like "D3" simply fails TryParse under Integer, so no error is raised for it here. That matches the existing behaviour for unparseable text. A test should cover several cases: "D3" in hex mode passes, "211" in decimal mode passes, "216" and "207" in decimal mode fail, and "0"/"255" pass in decimal mode and "00"/"FF" in hex mode.

The row-style handler indexes config.AGFCconf by e.RowHandle. That is a view handle, not a data-source index, so after sorting or filtering the wrong row gets greyed. Group or invalid handles could even index out of range. I will map through gvAGFC.GetDataSourceRowIndex and bounds-check the result against the list count before comparing addr to "00" or "FF". That comparison is still against hex literals. In decimal mode the stored text would probably be "0" or "255", so whether that greying still fires in decimal mode needs a look separately. A test here should sort the grid and confirm the greyed rows follow their data.